The chat panel has no way to leave the world, so a player in the online scene can't go back to the login screen and sign in again under another name. The chat needs an Exit control that disconnects the player and returns them to an empty, focused login where a new name can connect cleanly. The chat button should also change the cursor on hover the way the other buttons do.

Right now the chat canvas builder adds a ChatUiBtn to the menu object and assigns its two cursor textures directly as fields. The chat button gets no pointer events, so that cursor script never hears enter or exit. The panel has Close and Players buttons but nothing that leaves. ChatMenuUI already exposes ExitButtonOnClick, so I add a DisconnectButton labelled "Exit" on the panel and bind it to that method. The login scene builder can then find it by its path, ChatMenu/ChatHolder/Chat/ChatPanel/DisconnectButton, and hook it to DestroyThingsOnLogout.RemoveObjs. Logout also has to clear the network manager and itself, and offlineScene needs to point back at the login scene.

The cursor textures are set the same way in several builders. Rather than repeat the direct field writes, I route them through a shared Cursors helper that sets them by name. I also add a CursorEvents helper that puts an EventTrigger on a button, binding PointerEnter to OnMouseEnter(button) and PointerExit to OnMouseExit, and I apply it to the chat button with the menu's ChatUiBtn. A test should enter the world, open chat, click DisconnectButton, and check three things: the login NameField shows empty and focused, a new name authenticates, and no exception is logged.